The render-tree code in BroadcastsInline wraps each event handler passed to VideoPlayerModal in an explicit delegate construction. This is noisy and harder to read than needed. The handlers should be passed directly, with the modal's callbacks and their behavior left unchanged.

In BuildRenderTree, the VideoPlayerModal gets three callbacks: OnVideoProgressChanged, OnVideoEnd and OnClose. Each is built with EventCallback.Factory.Create around a "new Func<..., Task>(method)" wrapper. The explicit Func construction is redundant. The method groups UpdateVideoProgress, OnVideoEnded and OnCloseClick should convert on their own once the generic argument pins the overload. I plan to pass the method groups straight in and keep the explicit <double> and <string> type arguments so overload resolution stays unambiguous.

OnClose has no type argument. Its factory call needs a look: OnCloseClick must resolve to the Func<Task> overload and not to Action, which it probably does if it returns Task. Related component files are getting similar cleanup of redundant casts. Sequence numbers and parameter names stay as they are. A rendering test should confirm that progress, video end and close still reach their handlers and that the modal still closes.